Several controller actions that prepare location picklists for the company and project detail pages store the ward picklist in a local called checkListTypeofBusiness. The name describes a type-of-business list, not wards, and it sits right next to checkListDistricts, which is named correctly. Anyone reading or changing these actions, such as ShowDMDetailsDetailsExtension and ShowDMDetailsDetailsExpansion, is likely to think a business-type list is being built. I want the ward picklist variables to be named for what they hold, with no change to what the pages show or select. Similar naming cleanup is happening in the other controllers too.

Each affected action follows the same pattern. It takes a source object (compan, or proj for the project actions) and a target entity (companyPro, company or projectPro). It builds checkListDistricts and assigns it to ListofDistricts. It then projects the source's ListofWards into SelectListItem objects and stores them in a local called checkListTypeofBusiness. That local is assigned to the target's ListofWards, and the entity goes to View. Each item gets Selected by comparing y.Text with the entity's Ward, and Text and Value are both set to the entity's Ward.

The local's name is the only thing wrong here. It probably came from copying an earlier sector or business-type block. The same block was then pasted into every action that needs ward data, so the misleading name now appears in both the company and project branches, including ShowDMDetailsDetailsExtension and ShowDMDetailsDetailsExpansion. Nearby code uses names that match their data, like checkListDistricts feeding ListofDistricts. The mismatch makes a reader look for a business-type list that doesn't exist.

I'll rename the local to checkListWards in every place it appears. That matches checkListDistricts and the ListofWards property it feeds. Renaming the ListofWards property, or pulling the repeated projection into a shared helper, would also reduce the noise. But the property name is part of what the views bind to, and a helper would change structure across many actions. Either is a bigger step than this cleanup needs. The other controllers in this round get the same kind of local-only rename, such as up to profile, lo to repository and model1 to a repository-specific name, and I'm keeping to that scope.

The risks are small but real. Each rename is inside one action method, so I have to confirm no action already declares a checkListWards local. The compiler would reject a duplicate in the same scope, so a build will show any clash. The variable is only used for the assignment on the next statement, so nothing outside the method depends on its name. Views bind to ListofWards, which doesn't change. One thing needs care: the ward projection is deferred LINQ, and the rename must not change when or how it runs. Keeping the same Select expression and the same assignment preserves that.

There is a separate oddity I'm not touching. Each ward item's Text and Value come from the entity's Ward, not from y, so every option in the list carries the same label. That needs its own look. Folding a behavior change into a rename would blur what this cleanup is for. The views and any scripts that fill the ward dropdown through GetWards probably deserve a check when that is taken up.

Nothing observable should change, so a test should pin down current behavior rather than anything new. For one company action and one project action, it should check that ListofWards has the same number of items as the source's ListofWards. It should check that the Selected flags follow y.Text against the entity's Ward. It should also check that ListofDistricts is still filled. Beyond that, a clean build and a quick load of the company and project detail pages should be enough to confirm the rename is purely cosmetic.